Many forms in the POS project import namespaces they never use, such as Spire.Barcode, Animator and several report and service namespaces. That clutters the files and ties them to third-party and internal libraries they don't need. I want those dead usings gone while everything builds and behaves exactly as before.

This file's header pulls in Animator, Spire.Barcode, Lotus_Bill_Application.Report.Commercial_Invoice and Lotus_Bill_Application.Report.SalesInvoice. Nothing in the file seems to depend on them, so they only add noise. Spire.Barcode especially keeps the forms coupled to a barcode library they probably don't call. The same cleanup is needed across many other forms in TorneVel.POS and TorneVel, where Spire.Barcode, OnBarcode, MessageBoxManager and various service or model namespaces are imported for no reason. I'm trimming only the using directives. Broader restructuring, such as the declaration changes happening in FrmInvoiceBill and POS_PrintMethod, is outside this file.

The risk is an import that a type or extension method still relies on without that being obvious. A name could also become ambiguous or unresolved once a namespace goes away. For each namespace I still need to confirm that nothing in the file resolves through it. The check is a clean build with no new errors or warnings, and the form should behave as it did before.